In CameraController.InitData, the local variables for the "pandoeb.txt" file have misleading names. The path is called palacgeName and its contents packageName, though neither holds a package name. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay identical.

InitData builds a path to "pandoeb.txt" under Application.persistentDataPath. If the file doesn't exist, it creates it with "0". It then reads the contents, and if they come back empty, it resets them to "0" and writes that back. The logic is fine, but the names are wrong. palacgeName looks like a misspelling of "package" and holds a file path. packageName holds the file's contents, not a name. The "pb" meaning of the file itself is unclear to me, so I'll name the variables after the file: pbName for the path and pb for the value. That matches how roundName is used just below.

This is a pure local rename inside one method. Every use has to change together: the FileInfo constructor, CreateNewFile, ReadTXTFile, the empty check and WriteTXTFile. The file name string and the "0" default stay exactly as they are. I'm doing similar misleading-name cleanups in other scripts at the same time. No test is needed beyond confirming it compiles and that first-run file creation still writes "0".